Dropbox sign-in currently uses the implicit flow. The access token comes back in the redirect and is stored as the bookmark's password, and every Dropbox call sends that stored value directly. These tokens are short-lived. Once one expires, browsing folders and downloading comics fail until the user signs in again. The Dropbox source should keep working across sessions without repeated logins. It should sign in with the authorization-code flow, keep a long-lived refresh token, and get fresh access tokens when needed, as the new Box API source does.

Right now the Dropbox data source treats bookmark.Password as a ready bearer token. ResumeDownload, the plain download path and GetFolder each pass it straight into DropboxClient.DownloadAsync, GetListAsync or GetListContinueAsync. The client is moving to response_type=code with a PKCE verifier and offline access, so what gets stored will be a refresh token, not an access token. Passing that to the API will fail. The data source has to turn the stored credential into a current access token before each request.

The base class probably provides GetAccessToken(bookmark, token), which calls an overridable RefreshToken and caches the result; the Box source already relies on that pattern. That is worth confirming. Here I only need to override RefreshToken to delegate to DropboxClient.RefreshToken and replace each bookmark.Password argument with the awaited GetAccessToken. I'm not refreshing inline at each call site, because the shared path keeps expiry handling and caching in one place. In GetFolder I fetch the token once and reuse it across the has_more continuation loop. Re-fetching on every page would be wasteful, and every page of one listing needs the same token. The download calls fetch it inline.

There are edge cases. GetAccessToken may return null when the refresh fails or the refresh token is revoked. The Box source checks for null explicitly; here a null token would reach DownloadAsync and probably produce a failed response or an exception. The existing try blocks turn that into false or a null folder, so the behaviour stays contained. Bookmarks saved with an old implicit token will no longer work and the user has to sign in again; that migration still needs a look. Tests should confirm three things: each Dropbox request carries the refreshed access token and never the stored refresh token, one token is reused across continuation pages, and a refresh failure ends in false or null rather than an unhandled exception.